When the decryption routine is given the wrong password, it throws, as it should. But it leaves the input and output files open, so they stay locked until the garbage collector runs. Callers can't retry, delete or overwrite them. A failed decrypt should throw and still release both files right away.

The decrypt routine opens fsIn for reading and fsOut with FileMode.Create as plain locals. It then derives the key and IV and streams through a CryptoStream. With a wrong password, cs.Close() throws on the final block. Nothing closes the two FileStreams on that path, so their handles stay open until finalization. A later open of the same paths, especially with FileShare.None, can then fail. The fix I'm choosing is to declare both streams with using declarations. That closes them on any exit from the method, normal or exceptional, and I don't have to restructure the code around try/finally. I'll add a short comment saying why. The CryptoStream's own cleanup probably deserves a look too, but closing the underlying files is what releases the locks.

The test extends the existing round-trip case. After a successful decrypt, it calls Decrypt again with a different password and asserts via ThrowsAny that it throws. I don't pin down the exact exception type. Then it opens both "enc" and "out" with FileAccess.ReadWrite and FileShare.None and disposes them. That open only succeeds if neither file is still held. "out" matters because Create has already truncated it before the failure.